The player AI's SkillHit behaviour tree (the bt_PlayerAI_SkillHit node classes) refers to the player agent as a top-level PLAYER type. The player agent class actually lives in the behaviac namespace, so these nodes do not resolve, and the AI assembly fails to build. Until it builds, neither NPC nor player behaviour trees can be started through the host. I want the SkillHit nodes to point at the real player agent so the project compiles again and a hit can reach the player's hurt, balance, defence and skill-hit handling at runtime.

Every node class for bt_PlayerAI_SkillHit casts the incoming behaviac.Agent to global::PLAYER. The CustomScript nodes only do this to bind a local named ai and then return BT_SUCCESS. The action and condition nodes call members on the cast result: GetHurt, CalcBalance, ApplySkillDefence, ApplySkillHit, GetTargetAngle, and the DefenceState property. The agent that defines those members is declared inside namespace behaviac, next to DefenceState, MoveState, AddItem, AddMission and AddSkill. So global::PLAYER names a type that isn't there, and the whole tree fails to compile.

The fix I'll make is to qualify every reference as global::behaviac.PLAYER. I'm not moving the class into the global namespace. Its file is written against behaviac's own types, such as EBTStatus, and other code probably reaches it through that namespace, so moving it would spread the change much further than one cast target. I could also write a bare PLAYER, because these nodes already sit inside namespace behaviac. But every other type reference in this file is fully qualified from global::, and keeping that style avoids any clash with a same-named type elsewhere. So I'll follow the file's existing convention.

The behaviour has to stay exactly the same. The parameter reads stay as they are: the ulong at _$local_task_param_$_0 and the int at _$local_task_param_$_2. The GetTargetAngle comparison against 45 with <= stays. The DefenceState test stays: it checks __param0 != __param1, where __param1 is 0. GameObject.DefenceStates is still addressed from the global namespace, and that is correct, since it is a GameObject type and not a behaviac one.

The != 0 check deserves a second look. The agent file now initialises _DefenceState to DS_None rather than NONE. I should confirm that DS_None is the zero member, because otherwise this condition could report "defending" for a player who isn't. The cast also assumes behaviac.PLAYER derives from Agent. It must, to be usable as an agent at all, but I'll check.

The same build is broken by stale enum member names elsewhere, so those renames go with this fix. DefenceStates NONE, be_unload, be_executed and none become DS_None, DS_BeUnloaded and DS_BeExecuted. MoveStates.NONE becomes Invalid. The SUCCEED return codes become Success. Other renames cover the output category, InputState.Jump, and StateMachineRequestValidTime.Normal. Once everything compiles, AILogic can subscribe to the script events that start an NPC's or OnlyAI's tree from its AI name and kill the tree when an NPC is destroyed. It must also unsubscribe on shutdown. Other trees may carry the same global::PLAYER cast, and those still need a look.

A test should run through the host rather than just check that the project compiles. It should create an NPC whose template names a tree and let the runtime tick. It should then raise a HitEvent at that NPC and confirm the beHit path is taken. Finally it should destroy the NPC and confirm the tree stops. A matching case for the player would show that this SkillHit tree actually reaches GetHurt and ApplySkillHit when hit.